The Carta Porte rules, including the PesoEnKg check on each mercancía, still pass their finding location under the old `ruta` argument name. Findings should name that location as an `xpath` everywhere, so every rule uses one consistent, clearly labelled field and the rules keep compiling.

Today `ReglaCartaPorteMercanciaPesoEnKg` loops over the mercancías. For any whose PesoEnKg is not greater than zero it builds a finding with the code, the default severity, a message and an attribute path. It passes that path as the named argument `ruta:`, plus a `datos` dictionary that carries `indiceMercancia`. The path string is an XPath pointing at `cartaporte31:Mercancia/@PesoEnKg`. The finding's parameter is probably being renamed to `xpath` so the name says what the value is. Because I pass it by name, this call site has to follow the rename or it stops compiling.

I only change the argument name. The path text, the message and the dictionary keys stay the same. I could fall back to passing the argument by position, but that hides what the string means and breaks quietly if the parameter order ever changes. The sibling rules (Moneda, ValorMercancia, PesoBrutoTotal, NumTotalMercancias, PermSCT, MercanciasNoVacia) need the same rename. A test should check that a zero or negative PesoEnKg still yields a finding whose xpath equals the expected `@PesoEnKg` path and whose datos include the mercancía index.